The procurement contract edit controller does not compile. Several partial files of the same class each declare the same protected fields, such as the financial-settings warranties table. Each element field should be declared exactly once so the project builds and the compliance rows still render.

In this part of ProcurementContractEditControllerGenerated, InitializeComplianceWagesRowElement relies on fields declared right here. They are _tblFinancialSettingsWarrantiesTable and the wages row, its label and field cells, the checkbox, and a third cell. Other parts of the same partial class also declare _tblFinancialSettingsWarrantiesTable next to their own row fields. In C#, a name declared twice across partial declarations is a duplicate member, so the class cannot build. SalesContractEditControllerGenerated names its table field _fdsWarrantiesSectionP2GenTblFinancialSettingsWarrantiesTable instead. I could rename the table field in each file, but every compliance row belongs in the one shared warranties table, so one field is the correct model. That is why I remove this file's copies instead of renaming them.

I also remove the wages-specific fields. The initializer still refers to them, so they must probably end up declared once in a single place. I need to confirm that such a declaration exists and covers _trComplianceWagesRow, _chkComplianceWagesCB and the related cells. Some copies are initialised with "= null". That changes nothing, since fields default to null anyway. To test, I want a clean build. Then I want to check that initializing several compliance rows attaches them all to the same table, and that calling an initializer twice does not register its row again.